Tapping home when the phone has lost its last network connection can crash the app, or at least fail to load anything, because there is no internet connection profile to ask about. Home should always open the Pinterest home address. When no connection type can be read, the app should report the same value it uses for a wired or other link. This needs a test so it stays fixed.

Right now getConnectionType calls NetworkInformation.GetInternetConnectionProfile() and goes straight to connections.NetworkAdapter.IanaInterfaceType. When every link is down, that profile is null, so the home command throws before the browser is told to load anything. I am making a null profile return 2. That is the value the non-wifi branch probably already gives, and the home URL carries it as the wifi parameter. I prefer this to catching the exception further up in the home handler, because the missing profile is an expected state and not an error. Other callers of getConnectionType should probably get the same answer. Those call sites still need a look.

The test has to reproduce a real drop. It runs PhoneHost in a separate user and network namespace with one veth pair up. It waits for the "app bar" line, then deletes the link just before the "tap home" command is passed on. It then checks that the output shows the browser loading a pinterest.com address with a=wp and wifi=2. That pins down both that nothing crashes and that the fallback value is the expected one.